The SQL text for the project resource (KHKProjekte) is the only resource query that is not wrapped in parentheses. Any caller that uses it as a derived table has to add the parentheses itself. It should be made consistent with the other resources so that it can be embedded directly as a derived table.

The property builds a SELECT over KHKProjekte aliased Proj, read with readUncommitted. It adds a SYS_CHANGE_VERSION column pulled from CHANGETABLE(CHANGES dbo.KHKProjekte, 0), matched on Mandant and Projektnummer and defaulted to 0 through ISNULL. The existing comment says that, unlike the other resources, this text is not parenthesised, so every consumer that drops it into a FROM clause as a derived table must special-case it. That asymmetry is a trap. I'll open the text with "(Select" and close it right after the readUncommitted hint. I'll also turn the comment around so it states that the query is wrapped like the others.

The main risk is on the consumer side. Any code that currently adds its own parentheses around this query would end up with doubled parentheses. Any code that appends clauses such as WHERE directly after the text would break, because the text is no longer a bare SELECT. I still need to look at every caller of this property and remove those workarounds. A test should check that the generated text starts with "(" and ends with ")" plus trailing space. It should also run it as a derived table, for example "select * from <query> t", and confirm that SYS_CHANGE_VERSION comes back, including 0 for projects with no change entry.